Several menu and editor scripts use local names that are opaque or misleading. The charm-icon animation component in the chain link menu is called `xb`, and elsewhere a layer index is named as if it were a mask. That makes the code hard to read and review. Please give these variables names that say what they hold, without changing any behavior.

In `ChainLinkMenu`, two loops over `m_chainObjectsContainers` fetch each slot's `CharmIconAnimation` into a local named `xb`. The first loop recaptures the origin on dynamic wheels and then calls `SetMode(expanded)`. The second zeroes `CollapsedPosition` and calls `OnChangeMode`, passing the callback only for slot 0. Nothing about `xb` tells a reader it is the charm's animation component, so I am renaming it `charmAnim` in both loops. The existing comments about the origin recapture and the single callback stay as they are. This is a pure rename: every read and write keeps its order and its conditions. One thing stands out: in the first loop, `SetOrigin` runs before the `if` null check on the component. Renaming does not change that, and it probably deserves its own look rather than being mixed into this cleanup.

The same kind of cleanup belongs in the other scripts. `go` and `epo` become `enteredCharm` and `groupObject`. `isPropObject` becomes `hitProp`, and `newScale` becomes `starFilledPulse`. The layer parameters and locals that are actually indices drop the "mask" wording. There is no new logic to test. The checks are that the project still compiles and that chain menu expand and collapse, including the single callback firing, behave exactly as before.